In the ALFA compiler's first-pass listener, the loops that report "multiple rule combinators" for policysets and policies use a single-letter loop variable `f`. That makes the code harder to read. The loops should use a descriptive name, and the reported errors must stay exactly the same.

In two places the listener checks whether `ruleCombinator` has a `Length` greater than 1. If it does, it iterates over the array and calls `compilerServices.AddError` with `this.sourceFileName`, the element, and a message: "Policyset has multiple rule combinators" in one place and "Policy has multiple rule combinators" in the other. The loop variable `f` says nothing about what it holds. It probably reads as a leftover, and it doesn't match the clearer naming around it.

The fix is a pure rename to `combinator`, applied in both loops so the two spots stay consistent. I'm not pulling the duplicated loops into a shared helper. That would go beyond a readability tweak and touch more code than the problem calls for. The condition, the arguments and the message text stay identical, so behaviour doesn't change. Existing tests that expect one error per duplicate combinator should keep passing without edits.